Collisions involving spheres produce wrong contacts. Between two spheres, the contact points sit a fixed half unit from each centre whatever the radii. When the sphere is the second shape, the normal and points come back described from the sphere's side. Contacts should lie on each sphere's surface and always be given from obj1 to obj2, so bodies come to rest where they land.

In the sphere–sphere branch the normal cn is built from the centre difference and falls back to UnitX when the distance is zero. The penetration already uses obj1.Radius + s2.Radius - d, but p1 and p2 are shifted by plus and minus 0.5. That is only right for spheres of radius 0.5. I want each point on its own surface: p1 moved by -obj1.Radius along cn and p2 by +s2.Radius. The signs follow from cn's direction, so I need to check how cn is formed from the two centres.

In the branch where obj2 is a sphere, the code swaps the arguments and returns Sphere(s1, ...) directly. Everything that comes back then treats the sphere as the first object, while callers read ContactNormal as pointing from obj1's side. I keep the swap, because it reuses the sphere routine, and I fix the result afterwards. If it returns false I pass that on. Otherwise I negate the normal and exchange ContactPoint1 and ContactPoint2. Penetration is symmetric, so it stays as it is. A test should drop a ball off-centre onto a static quad and onto a box, then check that it settles where it landed without drifting. Spheres of unequal radii should also get contact points on their surfaces.